The zone parsing code gives local variables opaque names. `list1` holds one zone record, and `zoneEx` holds the lookup result for an existing zone. This makes the byte-level parsing hard to follow and review. Related code in the panel monitoring and TCP command paths has the same problem, with names like `es`, `e` and `l`. The names should say what each value is. Behaviour, including how zones are created and how states are decoded, must not change.

In ZoneHelper, each item from `zones` is turned into a list called `list1`. That record is then indexed throughout. Byte 0 is the zone address and is used both to find the zone and to create it. Byte 1 is the panel address. Byte 2 carries the state in its low five bits (masked with 0x1F and checked with Enum.IsDefined against EZoneState) and the defect flag in 0x80. Byte 3 is the parameter. Further down, the address check stores its lookup in `zoneEx` and returns whether it is null. Neither name tells the reader what the value is. I'll rename `list1` to `record` and `zoneEx` to `existingZone`. I'm keeping the indexing as it is rather than pulling the bytes into named locals. Doing that would change how the code reads against the surrounding comments and would widen a pure rename.

The same cleanup belongs in the sibling files. In PanelMonitoring, `es` becomes `changeEvents` in GetChangeEvents and `recordEvents` in the answer parser. The `ref byte e` seeded with 128 becomes `firstSequence`. In TcpCommander, `l` becomes `received`, and a stray "l" in the nearby comment goes too. Every use has to be renamed together, including the lambdas and the `ref` argument. The compiler will catch any I miss. Nothing semantic moves. Existing tests that cover zone state parsing should still pass unchanged: auto-creation of unknown zones, the 0x1F and 0x80 masking, and the UnknownState fallback.